In the code that loads the stored configuration, the temporary ConfigEvbetroUCI instance is named "osf". The name says nothing about what the object is, so the block is harder to read. It should have a name that says it is the configuration. Behaviour must stay exactly the same.

When the data row is present and not DBNull, the code builds a ConfigEvbetroUCI from the row's "ID" and the db handle. It then copies mnID, mnID_Lingua, mnUM, mnVersionNumber and msVersione onto this. That local is called "osf", and it is unclear what the name stands for. A reader has to look at the constructor call to learn that it holds the loaded configuration. I am renaming it to "config". That is the obvious word for it and fits the class name. The same kind of clean-up is going on in other files, where names like text, text2 and text3 become descriptive ones.

This is a pure rename of a local. The null check, the Convert.ToInt32 call, the order of the field copies and the surrounding catch all stay as they are. I am not changing the copy logic itself, for example by restructuring how the fields are filled, because that would widen the scope past a readability fix. The variable is local to this block, so nothing else has to change. A test only needs to confirm that loading a stored config still fills the same five fields with the same values.